The test host cannot drive the bank or the offer popup the way the game does. The bank has no free-gold widget, no gold pack and no item-tab goods, each tied to the order it sells, and the offer popup has no card backs or template art. We want the bank and the shop to be testable from the main menu, buying ammo and chests and seeing the store leave gold unpaid.

The host's switch over screens gives each screen the parts its prefab would hold before the screen starts: the chest screen gets its animator events, and ratings headers get their labels. It has no case for UIBank or UIOffer. So the bank's panelGold and panelItems are empty, and no UIBuyObject carries a _codeName to look up. UIOffer also has no listCard or listImages to pick from. I am adding a UIBank case. It builds a FreeGoldInBank and a "gold_50" UIResourceShopProduct under panelGold. Under panelItems it builds one consumable, one ammo and one resource item, named "repair_hull", "bomb_5" and "chest_gold", and sets each one's _codeName to its order.

I am also adding a UIOffer case. It makes one CardBack for each CardType, and one Sprite for each purchase in the static "purchases" data that names a template. Purchases with no template are skipped. Naming each sprite after its template probably lets the offer find its art by name. The new bank tests pin this down. They buy "bomb_5" and see 10 bombs with 400 silver left. They buy "chest_gold" and see 0 gold. A second chest buy must raise the dialog and leave Chests.Gold at 1, with Host.Failed still null.